When an exception's stack trace has more than one frame with line information, the error handlers in this file fail while trying to record the line number. The catch block then throws a new exception and the original error is never logged. This happens in six catch blocks. Reading the line number should work for any stack trace that carries line information. It should report the line from the first frame that has one, the frame where the exception was thrown, so the logged message stays useful. The same fix belongs in the other handlers across the project that use this pattern.

Each of the six catch blocks first checks that the stack trace ends in ":line" followed by digits, using the pattern `:line ([0-9]+)$` and testing `.Index > 0`. It then takes `Substring` from just after the first occurrence of ":line " to the end of the string and passes the result to `Convert.ToInt32`. That only works when the first ":line " is also the last thing in the trace. With a single frame, the substring is just the digits. With several frames, the substring starts with the first frame's number but runs on through the newline and every later "at ..." frame, so `Convert.ToInt32` throws a `FormatException` inside the catch block. The guard doesn't prevent this, because it only looks at the end of the trace.

I'll replace the substring with a regex capture, `Regex.Match(ex.StackTrace, @":line\s+(\d+)").Groups[1].Value`. That reads only the digits after the first ":line" and ignores everything after them. An obvious alternative would be to reuse the guard's own match and read its group. But the guard is anchored with `$`, so it would return the last frame's line, which is usually the outermost caller and not the throwing frame. Taking the first occurrence keeps today's intent, the first ":line" in the trace. It is also the same expression I'm using in the other handlers, so every handler parses line numbers the same way.

On edge cases: the guard is unchanged and still requires a trailing ":line N", so the new pattern always finds at least one match and `Groups[1].Value` won't be empty here. `\s+` also accepts odd spacing between "line" and the number. A number too large for an `int` would still overflow, but a stack trace line number won't reach that. The new call uses an unqualified `Regex`, while the surrounding code in this file spells out `System.Text.RegularExpressions.Regex`. I still need to check whether the file already has a `using System.Text.RegularExpressions;`, and add it if not. All six blocks get the identical change.

A test should throw from a method nested a few calls deep, so the trace has several frames with line info. It should then assert that `lnlineno` equals the throwing frame's line and that no exception escapes the catch block. A second case should use a single-frame trace and confirm the result matches what the old code produced.